The progress pop-up form shown during imports is named ProgressBar, the same as the standard WinForms progress bar control, which other forms also use. Give the form a distinct name so the two cannot be confused, and keep the dialog closing on import failure and on exceptions.

In this import form, the failed-import branch closes the dialog through My.Forms.ProgressBar.Close() and then shows "Error in Import". The Catch block does the same before calling getErrorMsg() and logging. The form's name is the problem. Elsewhere, System.Windows.Forms.ProgressBar is used as a real control, for example the Pg field on the backup/restore form. With a form class of the same name, every unqualified reference has to be checked to see which type it means. I am renaming the form class to FrmProgress. I am not fully qualifying each use of the control, because the form is the odd one out and prefixing the name is consistent with other forms such as FrmDownload and FrmChallanList.

The rename only works if every reference moves with it. That means both calls here, the three Close calls in FrmFVUImport, and the ShowDialog in ProgreeBarFlow. Other callers probably exist and still need a search. The designer file and resources for the form must be renamed as well. A test should run a failing import and one that throws an exception, and confirm the dialog closes before the message appears and that BtnClose becomes enabled again.